The tax-return workflow tests create, save, reopen, transfer, print and delete returns using made-up template ids such as "FED_INDIVIDUAL", "FED_INDIVIDUAL_2008" and "STATE_RESIDENT". Those don't match the group template ids the product actually uses for the 2009 federal individual return, the 2008 one, and the state resident return. So the tests either fail or exercise a fake catalog instead of real behaviour. The tests should use the real ids throughout, so that they check the same templates a user would pick and the same ids saved into return files.

Every scenario in this test class starts from a template id. NewReturn creates the project, myEngine.NewReturn makes a prior-year return directly, GetExistingReturns filters by a list of ids, DeleteReturn takes the file plus its id, and the select dialog is expected to land on a particular template. All of these currently use readable labels like "FED_INDIVIDUAL", which probably exist nowhere in the template catalog the engine loads. The id travels with the saved file and drives the filtering, so a wrong id is more than cosmetic. It decides which returns the presenter lists and which template the dialog preselects.

The fix is to swap each placeholder for the id the product really uses. The current-year federal individual return becomes "S2009US1040PER", the prior-year one becomes "S2008US1040PER", and the state resident return becomes "S2009STRES". I could register the friendly names as aliases in some test catalog, but then the tests would keep proving that a fake catalog works. They are meant to follow real user flows, so the real ids are the honest choice. The engine-side test that drives File > New currently expects the created template to be "FED_INDIVIDUAL", so it uses the same placeholder as these tests.

Each placeholder needs a consistent mapping, because several assertions depend on two ids staying distinct. In ReturnListsFollowSavedFilesUseAndDelete, Adams is saved as the federal return and Baker as the state resident one. Filtering by "S2009STRES" must then return only Baker. DeleteReturn on Adams must use the same federal id it was saved with, and the dialog, filtered to federal agency scope with an empty specific filter, should still pick "S2009US1040PER". The prior-year file "Adams 2008.tax13", made with "S2008US1040PER", has to keep appearing only among the transferable returns and not the existing ones.

The error-path test needs particular care. It still expects that opening a prior-year file as a current return fails with ExceptonCodes.InvalidGroupTemplateId. With the real ids, that should fail because "S2008US1040PER" is a prior-year template, not because the id is unknown. That is a better reason for the assertion to hold. "NO_SUCH_TEMPLATE" stays as it is, since it is meant to be unknown. The read-only and password scenarios only need the federal id changed; their assertions about Dirty, credentials and the ReadOnly code do not involve the template.

The transfer test saves a 2008 return with a password, then creates a 2009 return and transfers into it. Both ids must be the real pair for the transfer path to treat them as adjacent years. Print, recovery and first-filing only need a valid current-year federal template, so those become "S2009US1040PER" as well. Form names like "W2" and field names like "Wages" and "FirstName" stay unchanged, and I probably should confirm they exist on the real 1040 template.

What the tests should pin down afterwards is unchanged in intent: save and reopen preserve values, the template-based filters split federal from state returns, prior-year files only show up for transfer, and the default federal template is the one the dialog selects. Other test files that assert on template ids, such as the engine command test, should use the same real ids so the suites agree on the same templates.